Settings that change while the browser runs, such as the desktop language it picks up at start, are lost when the last window closes, because the program ends without writing its settings. The values should survive closing, so the next start sees them.

In frmMain_FormClosing, the closing work runs on a background STA thread that the UI thread joins. Nothing there writes My.Settings, so any value changed in memory and not saved at once is lost when the process ends. Other code works around this. The weekly update check saves SearchUpdatesDate at the moment it sets it, and the phishing list in frmSecurityCenter calls My.Settings.Save after every change. Their comments say this is needed because the program ends without saving. A value set quietly at start, like the desktop's culture, has no such save and does not persist.

I'll call My.Settings.Save() first inside the Try in FormClosing, before the closing thread starts. That way an error in the thread or the join cannot skip it, and a failed save is still caught by the existing Try. The immediate saves elsewhere can stay, but their comments now need only say that the value is saved there. A test should start the program as a real child process with a French locale, close its last tab, wait for the process to exit, and check that the user.config written contains fr-FR.